Several calls in the QingBiao helper send their parameters under names the backend services do not read. Login sends "loginID" and "Pwd". The balance query uses "UserGuid", and the other calls use "userGuid", "userType" and "areaCode". As a result, login, the balance and cost queries, both charge calls, the package download and the question list can reach the services with their values missing. Each call should send exactly the field names its service expects, with exact casing. The public method signatures and the current throw-or-return-false behaviour should stay as they are, so callers need no changes.

Each public method in the helper builds a Dictionary<string, object> and passes it to a Service_ class, then calls GetTask().Result. The read methods (GetUserMoney, the coin-cost query, the DownQB download, GetQuestionInfos) throw a plain Exception when the result is false. The two charge methods log and return false. The keys in those dictionaries follow the helper's own parameter names: "loginID"/"Pwd", "UserGuid" for the balance, "userGuid"/"userType" for the cost query, "userGuid"/"userType"/"areaCode" for both charges, "areaCode" for DownQB and "userGuid" for questions. Dictionary keys are case-sensitive, so any name or casing that differs from what the service reads means the value simply isn't found.

The cause is that the helper names its keys after its own variables, not after the service fields. Login needs "userName" and "password". The balance needs "usertoken". The cost query needs "usertoken" and "qtbid". The virtual-money charge needs "UserName", "money" and "AreaCode". The coin charge needs "UserName", "coinNum" and "AreaCode". DownQB needs "AreaCode", and the question service reads "guid". The casing is mixed, with "usertoken" all lower-case and "UserName" and "AreaCode" capitalised, so I'll copy each name exactly and not try to normalise anything. The comment in GetUserMoney that explains the capital-U "UserGuid" becomes wrong, so I'll remove it. The comment in GetQuestionInfos will now name "guid".

I could rename the helper's method parameters to match, for example turning userType into money or coinNum. Or I could have each Service_ class translate keys internally. I'll do neither. Renaming parameters changes nothing the service sees and would churn call sites. Moving the translation into the service classes would scatter the field names across two layers. Fixing the keys where the dictionaries are built keeps one place per call. The signatures stay the same, which matters because several callers probably go through these methods. The reuse of userType as the value for "qtbid", "money" and "coinNum" is unclear from the names, but the values pass through unchanged, so I won't touch them.

Other parts of the project probably need a look. I need to confirm what each Service_ class actually reads from its dictionary, in case one of them also remaps keys. I also need to check whether any other code builds these dictionaries directly with the old names. A related file drops its using of Alvorio.QB.Entity, so I should make sure nothing in the helper still needs that namespace. The "Version" entry and the other login fields (IP, IPAreaName, OSVersion and so on) keep their names.

A test should capture the dictionary handed to each Service_ constructor and assert the exact key set, casing included, for every method touched. It should check that the values arrive unchanged under the new keys. It should also confirm that the behaviour on a false result is unchanged: GetUserMoney, the cost query, DownQB and GetQuestionInfos still throw, and both charge methods still return false rather than throwing.